While the wall fades in or out, its cover overlay does not match the wall's transparency. It runs one frame's fade step ahead, so the two sprites flicker out of step mid-fade. The cover should track the wall's alpha exactly so the fade reads as one surface.

In the fade branch of FadeWall, I first set spRenderer.color to the wall's alpha plus or minus fadeSpeed * Time.deltaTime. I then set cover.color using that same expression, but it reads spRenderer.color.a after spRenderer has already been updated. So the cover gets the step applied twice and sits one frame's step ahead of the wall, brighter while fading in and dimmer while fading out. The fix is to copy spRenderer.color.a into cover as it is. I do not want to compute a separate step for cover, because then the two could drift apart again.

The end clamps stay as they are. At a >= 1 the cover snaps to full alpha, and at a <= 0 it snaps to zero. A test should check that cover's alpha equals the wall's alpha on every frame of a fade, in both directions.